Several gameplay scripts keep their animator state names and tag strings in cached private fields with cryptic abbreviations such as `gd`, `jp`, `an`, `pl` and `mcspu`. A reader can't tell what a field holds without scrolling to its initializer. Rename these fields so each name says what the string is for, such as a tag or an animation state. Behaviour must stay exactly the same.

In the jump script, `gd` holds "Ground" and is compared against the hit collider's tag in the grounding check. `jp` holds "JUMP" and is passed to `anim.Play` when a jump starts. Caching the strings in fields is fine, but the two-letter names hide what they mean. The same pattern appears across other scripts: the cube eater's `an`, the speed script's `mcspu`, and the end star's `pl` and `an`. I'm renaming them to `ground` and `jumpState` here, and to `biteState`, `speedUpState`, `player` and `gatherState` elsewhere. The `State` suffix marks animator states, and plain nouns mark tags.

I'm not moving these strings into a shared constants class or switching to `Animator.StringToHash` and `CompareTag`. Either would change more than naming, and the goal is a pure rename with identical values. The fields are private, so no other script or serialized data depends on them. Every use inside each file must be updated, or compilation will fail. Behaviour doesn't change, so no new test is needed. A compile plus a quick play of jump, speed-up and star pickup confirms the animations and tag checks still fire.